Each hero's race is not part of its static data, so the cursor does not follow the hero the player controls. Xefros is a troll, yet switching to him (for example through the mirror portraits) leaves the human cursor in place. Tests work around this by setting the leader's race by hand. Each hero should start with the right race, so the cursor style matches whoever is being controlled.

In the host setup, `Party(hero, startScene, equipment)` builds a `StaticHeroData` asset through `Kit.Asset` by passing field name and value pairs: the hero number, start scene, prefab, equipment, abilities and devices. Race is not among those fields. I am giving `StaticHeroData` a serialized `Race` field, and the runtime hero copies `_data.Race` into `race` next to `Hero`. For that to do anything, the host has to fill the field in. I will add a `HeroRace` parameter to `Party` and pass it as `"Race", race` in the `Kit.Asset` call. Joey and Jude are `HeroRace.Human` and Xefros is `HeroRace.Troll`. I am putting race right after the hero number and before the start scene so every call states it directly. The other option was to work out race from `HeroNum` inside `Party`, but that hides a per-hero fact in a mapping, while the hero's start scene and equipment are declared at the call.

Equipment is a params array, so the new parameter has to come before it, and Joey's flashlight stays last. For tests, the hallway cursor test should stop forcing `Leader.race` and expect "Human" for Joey. A new test should switch to Xefros through the mirror portrait and assert that `Leader.race` is Troll and the cursor animator layer 1 state is "Troll". That pins the behaviour from data to runtime to cursor. If any other code builds `StaticHeroData` without a race, it probably falls back to the enum default, which needs checking.